When the program runs under Mono, choosing a different entry in the VAT rate drop-down (wStawka) or the label drop-down (etykiety) has no effect, because the program never notices the choice. The same choices work on .NET. A selection in either list should update the form the same way on both runtimes.

In the designer code, wStawka and etykiety each have a handler on TextChanged only: wStawka_TextChanged and etykiety_TextChanged. Under Mono, a combo box with the DropDownList style does not raise TextChanged when its selection changes. So picking a rate or a label from the list never reaches the program's logic, even though the same thing works on .NET. The fix that fits the current code is to also hook SelectedIndexChanged to the same existing handlers. That keeps one code path and avoids moving the logic into new methods. I will add a short comment so nobody later removes the hook as redundant.

On .NET, a single change will probably now run each handler twice. I still need to check that wStawka_TextChanged and etykiety_TextChanged give the same result when run twice, for example that they don't refilter or reread the data in a way that matters. A test should change the selection through the index and check that the dependent state updates, for instance after the label list is filled in OdczytTests.